In the SQL Server restore logic, the variable that holds RestoreConfigs[1] is named `dbdiff`. The code returns false when that entry is differential, so it actually expects a full backup there. Rename it so it says what it holds and stop misleading readers, with no change in behaviour.

The branch returns false when RestoreConfigs has fewer than two entries. Otherwise it casts RestoreConfigs[1] to SQLServerDatabase and calls it `dbdiff`. It sets DoMove to true and RestoreName to newDatabaseName on it. It returns false if its Differential flag is set, and if not, passes it with `db` to DoRestoreFULLDIFF. So this entry is never treated as a differential, since the guard rejects exactly that case. The name `dbdiff` says the opposite of what the guard enforces. Anyone reading the guard, or the DoRestoreFULLDIFF call, has to work out which argument is the full backup.

I'm renaming the local to `fullDatabase` and changing nothing else. The cast, the two assignments, the guard and the call stay identical. The variable is local, so no other file is affected. One thing still needs a look: whether DoRestoreFULLDIFF's parameter order matches. The full backup should be the first argument and `db` the differential. If the parameter names there are just as vague, they are worth checking. No new test is needed beyond confirming that existing full-plus-differential restore tests still pass.